Two blanking problems need fixing. When blanking settings load from XML, reading one setting overwrites the others, so border multipliers and BlankAtStart come out wrong. When a frame's last point starts a blanked run at index 0, the lit point is output instead of a blanked one, which can leave a visible stray dot. Each setting should load on its own, and that point should be dark.

The settings loader walks each child node and calls XmlUtils.TryToLoadByte once for every known name, assigning the result to the matching property each time. A single byte value starts at 0 and is shared across all five calls. A call whose name does not match the node probably leaves value untouched. So whatever was last read, or the initial 0, gets written into every other multiplier and into BlankAtStart, and the last node wins. I will keep the shared variable but reseed it from the current setting (cast to byte) before each call. A non-matching name then writes the property's own value back unchanged. This is less churn than a separate local per setting. BlankAtStart keeps its 0..100 range. A test should load an XML with all five nodes set to distinct values and check that each property keeps its own value.

In the frame loop, the branch where the run starts at index 0 copies frame[i] into bp and calls MakeBlank on the copy. It then passes ref frame[i] to FinishPointForLaser, so the blanked copy is never used and the lit point is emitted. bp is probably a value type, so frame[i] itself stays lit. The fix is to pass ref bp. I will also update the comment to say that the blanked copy is the point being added. A test should check that the point emitted for that case has the blank state, and that frame[i] is unchanged.